Listing the bundled components on the About screen repeats the same path-building and file-reading expression for every licence text. Adding another library means copying that long expression again, which is easy to get wrong. I want each entry to name only its licence file, and the screen to show exactly the same texts as today.

Right now AboutLogic builds a licenseFolder path from My.Application.Info.DirectoryPath and LICENSE_FOLDER. Each SoftwareLicenseModel in _vm.Components then wraps that folder in its own IO.File.ReadAllText(IO.Path.Combine(...)) call, for "SQLite.txt" and "Apache-2.0.txt". I'll swap the folder variable for a small local lambda, licenseText. It takes a file name and returns that file's contents, combining directory, folder and file in one IO.Path.Combine call. Each entry then passes just the file name. I'm keeping this as a local lambda rather than a private method or a loop over a table. The list is short and used only here, and the collection-initializer layout with each model on its own line stays readable.

Behaviour should not change. The files are still read eagerly while the collection initializer runs, in the same order. A missing or unreadable licence file still throws out of this code the way it does now. The same cleanup is happening in the view models, where commands that do nothing and are always enabled get a shorter GenericCommand(Me) form. I need to confirm that overload exists and behaves like the lambda pair it replaces. A test should check that both components' LicenseText still matches the file contents.